When a guarantee is chosen on the products tab of a new term illustration, the calculation stops altogether. The guarantee is added as a root coverage that covers no insured, plus a line on the insured, and the root stops the whole run. The guarantee should be priced next to the protection under its own plan code, and the summary should come out up to date with the correct total premium.

Today the request builder sets ExclusionCalcul only from the plan-code definition, and falls back to "0". It fills ParentCoverageId whenever couverture.ParentCoverageId has a value. So a guarantee's root coverage, which has no InsuredCoverages, is sent to a calculation that prices each insured, and that stops it. The guarantee's line is also linked to that root as its parent. I could try to skip the root when the request is built, but the line still points at it. Keeping the root in the request and marking it excluded ("1") whenever it covers no insured is simpler. The parent link should then be set only when the parent covers insureds. That way the line stands on its own and is priced under its plan code. A coverage whose parent does cover insureds keeps its link, as before.

The test builds a new term illustration (1037400001) and adds guarantee 1037419001 through IGarantie.AjouterGarantie. It then checks that CalcResultsAreUpToDate is true, that there is a single optional benefit with an annual premium of 100, and that the yearly premium is 860. The 100 is 7.00 per 1000 over 10 units plus the 30 secondary policy fee, and 860 is that beside the protection's 760.